The information sheet shown from the area step of data entry fails when the dataset is opened through a provider other than OLE DB. It should show the selected area's name, such as "India (IND)", whatever provider the dataset uses, just as the source sheet already does.

GetInfo, and the later routine that builds the metadata sheet, each declare their reader as OleDb.OleDbDataReader. They then assign it the result of _DBConnection.ExecuteReader. If the connection hands back a reader from another provider, that assignment probably fails with an invalid cast, and the sheet never fills in the area name. I could cast or convert the result back to an OLE DB reader, but that only hides the mismatch. Declaring both locals as Common.DbDataReader is the smaller fix. The code only reads fields and advances rows, so the base type should cover that, though I still need to check that nothing downstream uses OLE DB-only members. Other forms in the project probably declare readers the same way and may need the same change.

The test for the source sheet gets an extension, with its name changed to cover both sheets. It selects the first area in FrmDE_Area and clicks toolbar button 5. It then captures lblAreaName from frmDT_Information and asserts "India (IND)". This pins down that the area sheet works when the data comes through the dataset's own provider.